Logging calls in this translation code still refer to the old all-caps log subject `LogSubjects.EXCEPTION`. The log subjects are now named in PascalCase, with `Exception` for this one. These catch blocks need to follow that naming so the project builds and exception logging keeps working.

In this file, both catch blocks that wrap translation failures call `LogHelper.WriteDebug` with `LogSubjects.EXCEPTION`, then rethrow as `AlfaCoreException`. One block is for a specific caught exception and passes the exception object. The general `catch (Exception e)` block passes only the message. The log subject names are moving to PascalCase, so `EXCEPTION` becomes `Exception`, and the same rename is happening across the other projects, such as `DEBUG_INFO` becoming `Debug` elsewhere. I could keep an alias for the old name, but a straight rename keeps a single spelling everywhere, and the compiler will point out any call site I miss.

The change is only the identifier. The message text, the arguments passed to `WriteDebug` and the rethrow stay exactly as they are. I still need to search the whole solution for remaining `LogSubjects.EXCEPTION` uses, because this is probably a shared enum. A build is the main check. A test could also confirm that a failing translation still logs under the exception subject and still throws `AlfaCoreException` with the same message.